The menu, shop, ads, offers and briefing tests each have their own helper for starting a game on an edited save and for reading the save back. The two helpers apply the edit differently: one rewrites the save file and restarts the game, the other edits through the menu presenter and replays the return to the main menu. It is therefore unclear which path a given test exercises. I want one shared way to start a game, change its save and read the save, used the same way by every test suite.

Today the ads tests call ShopGame.StartWith and ShopGame.Save. StartWith starts a new game and resets StandIn. It then loads the save through GameDataFileWork, applies the edit, writes the file back and calls NewGame.Restart. The briefing and market tests use MenuSave.StartWith instead. That helper edits the data held by MainMenuView.instance.presenter, saves it through the presenter, calls MainProcessLogic.instance.OnEntrySceneEnd and waits 100 frames. Both helpers have their own Save that reads the file. So there are two definitions of "a game on this save", and they differ in whether StandIn is reset and in how the menu picks up the change.

I will split the helpers into two steps. NewGame.Start stays the explicit first line of each test. A single shared Menu.EditSave applies the change so that the main menu shows it, and Menu.Saved reads the current save. Every suite then reads the same: start, edit, act, check the save. ShopGame keeps only CallPaid for the paying store, and MenuSave goes away. I am not keeping one of the old StartWith helpers and pointing the other suites at it, because each one carries quirks the other suites do not expect. The StandIn reset is one example, and I still need to check whether any ads or offers test relies on it.

The edit has to reach the live menu, not only the file. The ads test relies on energy being 3 before the energy reward adds one. The full-ammo test needs the gun at 120 so the ammo ad gives nothing. One briefing test reads "0/1" from the gang label right after the edit. Those assertions cover the change in these files, and every other use of ShopGame.Save and MenuSave.Save has to move to Menu.Saved.